Exchange database backups misbehave in several ways when a run resumes or moves through several databases. A resume from one database can leak into the next. After a resumed backup, an OnlineBackup-scheduled database can run as incremental when it should be full. Raising the upload event can crash if a database has no pending-upload entry. When gathering already-uploaded files, the data units come from a different folder than the file names. Each database should be handled on its own, consistently and without exceptions.

PrepareFolder runs once per Exchange database, but nothing in it clears `_resumeOccured`. A resume on one database therefore probably stays set for every later database in the same session. I'll reset it at the top of PrepareFolder, next to the debug log, so each database starts with a clean flag. After a successful or cancelled resume, the code recomputes the full-or-incremental decision from `itemToBackup.IsFullBackup(Session.BackupType)` alone. For an OnlineBackup schedule that drops the forced full backup. I'll add `ScheduleType == ScheduleTypes.OnlineBackup ||` in front. I still need to confirm that the first computation earlier in the method uses the same override, so both paths agree.

When the upload event for a database is raised, `_filesWaitingForUpload[itemToBackup.Name]` throws KeyNotFoundException if that database never got an entry. Rather than guard the whole block, I'll use TryGetValue and report a size of 0 when there is no entry. The event still fires with the database size. The `countSize` out variable needs a declaration in scope, so I have to check the surrounding method for one or add it.

In the already-uploaded lookup, the data units come from `sqlServerRecovery`, the full backup folder, while the file names come from `serverFolder`, the incremental folder. That lets the two collections disagree, so later matching by name can pick up units that don't belong to the folder. Taking both from `serverFolder` keeps them in step. Tests should cover these cases:
- Two databases in one session where only the first resumes; the second must not see a resume.
- An OnlineBackup database after a resume; it must stay full.
- A database missing from the pending-upload map; the event raises with 0.
- The returned units matching the returned names.